When the utility that captures and later restores the NX session state runs while the work view is not a modeling view, it fails. The failure happens at capture time, while reading the view matrix, origin and scale. Capture should tolerate that situation, and restore should only reapply the view when real values were saved, so the tool still works for parts without an active modeling work view.

The constructor saves the WCS orientation, the work layer and the layer states. It also reads WorkPart.ModelingViews.WorkView.Matrix, Origin and Scale into OMatrix, OOrigin and OZoomOut without checking anything. If the work view is a drawing sheet or another non-modeling view, ModelingViews.WorkView is probably null, and dereferencing it throws before the remaining state gets saved. I'll guard those three reads with a null check so the rest of the capture, the layer loop included, still runs.

On the restore side, ToOrigianWorkView checks only that the current work view is a ModelingView. If the capture skipped the view fields, it would pass default values to SetRotationTranslationScale. I'll also require OZoomOut > 0, since a real view scale should be positive. That works as a sentinel without adding a new flag. A test should build the object with a null modeling work view and confirm it doesn't throw, then confirm that restoring leaves the view untouched.